The enum describing which bank account to use for LCDPR has member names that are long and inconsistent with each other, for the "same account as accounting" and "a different account" choices. The members should get shorter, consistent names across the project. This integration configuration form must keep loading and saving the LCDPR account exactly as it does now.

The form reads and writes `_configuracao.TipoContaBancariaParaLCDPR` in two places. On load, it fills `ctlContaBancariaLcdpr` from `ContaBancariaParaLCDPR?.ContaId` only when the type is the "other account" choice. On save, the "same account" choice stores the item selected in `LookupContaContabilidade`, and the "other account" choice stores the one from `LookupContaDemonstrativo`. Any other type, such as cash in transit ("Numerário em trânsito"), stores nothing, even if something was picked earlier in the hidden lookup. The enum members `OutraConta` and `MesmaContaContabilidade` are being renamed to `ContaDiferente` and `MesmaConta` in the enum's own definition. So this form must switch to the new names or it will stop compiling.

This is a pure rename. I keep the branching and the lookups exactly as they are and add no mapping or alias. If the enum is persisted by its name rather than its numeric value, for example in a database or serialized settings, existing stored values may need a look. That is a probable risk, not a certain one. Other users of the enum in other files need the same update. A test should check that saving with each enum value puts the right lookup's account in `ContaBancariaParaLCDPR`, and leaves it unset for cash in transit.